Turning off the WeaponIcons feature option does not fully turn off game-sprite weapon icons. The background scan still picks up newly loaded game sprites, such as an iron axe icon, and swaps them into the stat bonuses weapon display. With the option off, no game sprite should be scanned for or applied, so users who opt out keep the stock appearance.

In WeaponIconGameSprites, the scan returns early only when `_pending` is empty. After that it checks the rescan cooldown against `_lastScanTime` and goes on to resolve game sprites. It never looks at `EclipseFixesPlugin.CfgIcons`. So pending weapon types get resolved to sprites like "Stunlock_Icon_IronAxe" whatever the user chose. My fix is to also return early when `CfgIcons.Value` is false, in the same guard. That way nothing gets scanned or registered, and the cooldown timestamp isn't touched while the feature is off. I could filter at the point where icons are applied instead. But that would still do the scanning, and other places that read the sprite map could still leak the sprite, so gating at the source seems better. Other users of the config probably still need a look.

For the test, I extend the existing StatBonusesTests case that already checks the spear icon. It swaps in a temporary ConfigFile with WeaponIcons set to false, creates an Axe sprite, advances time past the cooldown and clicks the Weapon tab. Then it asserts two things: `WeaponTypeIconSpriteNames["Axe"]` gains no "EclipseFixes_Axe" entry, and the icon doesn't become the iron axe sprite. The original config entry gets restored in a finally block so other tests aren't affected.